When a bed-info response contains an institution with no aliases and no zones, that institution is written as a self-closing Institution element. Reading such a message back does not work. The empty institution and the institutions after it are not read back as they were written, and the rest of the parent element can be thrown off. Round-tripping a message must keep every institution, including empty ones, in the original order. A list such as North, empty East, South should come back as North, East, South, and South should keep its zones and users.

ParseInstitutions reads the Name attribute first. It then calls ReadStartElement on Institution unconditionally and loops until it reaches an EndElement. Finally it calls Read once to step past what it takes to be the Institution end tag. That works for an element with content. A self-closing element has no end tag, though. ReadStartElement consumes the whole element and leaves the reader on whatever follows, which is probably the next Institution sibling. The loop's default branch then skips that sibling and any others until it reaches the parent's end tag, and the final Read probably consumes the parent's end tag too. So the institutions after the empty one are lost, and the caller's position is wrong.

I want to check IsEmptyElement before calling ReadStartElement, while the reader is still on the start tag, because afterwards that information is gone. If the element is not empty, the existing loop over Alias, Zone and unknown children runs unchanged, just nested. If it is empty, there is nothing inside to read. The Name attribute has already been read before the branch, so the empty case still gets its name. The trailing Read works in both cases: it consumes either the end tag or the self-closing element itself, so the caller's loop lands on the next sibling either way. Wrapping the body in ReadSubtree would also work, but it is a bigger change than this one missing guard needs. I also need to update the doc comment so it no longer says that ReadStartElement is called unconditionally.

The round-trip test should put an empty institution between two populated ones. It should assert that all three names come back in order. It should also check that the last institution's zones and users are still intact, which shows the reader did not drift past the empty element.